When an async data fetch in the scheduler is cancelled, its results are still recorded as a cached interval and its lock is released a second time. Cancelled loads should leave no cached range behind and should not be unlocked twice. This keeps later fetches and locking state correct.

In AddFetchedItems, when AsyncResult is set, the code awaits AddFetchedItemsAsync and then falls through to rangeController.AddCached(args.Interval). This happens even if the request was cancelled while the await was pending. The interval then counts as cached although its data may be incomplete, so it probably never gets fetched again. Further down, the loading routine calls UnlockAsync(args) whenever locked is true. A cancelled load has already been released by CancelAllLoading, so that release happens twice.

My fix is to check args.CancellationToken.IsCancellationRequested right after the await and return early, so AddCached is skipped. The sync path is left alone because it cannot be cancelled mid-way. I also make the unlock depend on the token not being cancelled, and add a comment explaining why. FinishLoading still runs in every case. I want to confirm that CancelAllLoading really unlocks every pending request. A test should cancel a pending async fetch, then assert that the interval is not cached and that the unlock happens exactly once.